HQ_Laser's Open and Close are two near-identical copies of the same transition logic. Each has the early-out check, the collider toggle, the instant path and the sound. They only differ in which way each flag points, so a fix made in one is easy to miss in the other. I want a single shared path for the two directions with no change in behaviour, so the laser stays consistent as it is maintained.

Right now Open returns early if the laser is already open and the call is not instant. Otherwise it marks the laser open, disables laserCollider, and then either snaps with SetLerp(0f) and disables the component (instant), or plays SFX_OnOpen and enables the component so the animation runs. Close is the mirror of this. It enables the collider, snaps to SetLerp(1f) when instant, and on the animated path calls SetRenderers(true) before playing SFX_OnClose. I want one private method that takes the target state and the instant flag, with Open and Close as thin wrappers. That keeps both public signatures and their default instant = false for callers. The one real asymmetry has to survive the merge: only closing turns the renderers back on. Instant calls must still bypass the early-out, and an instant call must not play a sound.

Adding a second parameter to a public method would also work, but it would make every call site pass a bool. The wrappers avoid that. A test should check the collider state, the final lerp value for instant calls, that no sound plays on a repeated non-instant call, and that the renderers are re-enabled only when closing.